When login finishes and the account already has a player, or when player creation succeeds, the login flow jumps straight to the game-start state. It should instead stop at a login-success stage, so that whatever should happen between logging in and entering the game gets a chance to run first.

Right now, after a successful login, `LoginManager` saves the account and sets `State` from `_isHasPlayer`: `LoginState.GameStart` if a player exists, otherwise `LoginState.LoginSuccessNoPlayer`. The create-player callback does the same with `_isCreatePlayerSuccess`. Neither path ever reports plain login success, so listeners can't tell "logged in with a player" apart from "the game is starting". I'll set `LoginState.LoginSuccess` in both places and keep the no-player branch as it is. I'd rather not add a separate flag or event, because the state machine is already what observers watch.

Something else then has to move the state on to `GameStart`. That probably means the code that reacts to `LoginSuccess`, and it still needs a look. So does the reconnect path that calls `FinishReconnect(true)` before this assignment, since it will now land on `LoginSuccess` too. Tests should check that both paths end in `LoginSuccess` when a player exists and in `LoginSuccessNoPlayer` when none does or creation fails.